The render-target setup for the studio screen is hard to read. It casts `game` to the XNA `Game` type and spells out fully qualified `SurfaceFormat` and `DepthFormat` names. The same clutter appears elsewhere, as redundant float casts and needless `TimeSpan` round-trips. We want this code simplified so it is easier to maintain, with no change in behaviour.

When the SCREEN mesh parameter exists, the code builds `offScreenTarget` as a 512×384 `RenderTarget2D` with no mipmaps, `SurfaceFormat.Color` and `Depth16`. To get the device it casts `game` to `Microsoft.Xna.Framework.Game`, and it writes both format enums with their full namespace. Dropping the cast only compiles if `game`'s declared type already exposes `GraphicsDevice`. I still need to check that declaration. The short enum names also need `Microsoft.Xna.Framework.Graphics` imported in this file, which is likely because `RenderTarget2D` is already used unqualified.

The arguments and formats stay exactly the same, so the target is identical. I could also move the creation into a helper, but that goes beyond tidying. The same cleanup fits the other files: drop redundant float casts, pass `ElapsedGameTime` straight to the timers, and remove a stray double semicolon. A build check is the main thing to pin down. After that, a quick run should confirm the studio screen still shows the off-screen content.